The pin note property editor no longer builds against the current project. It still uses the old name for the undefined pin note type. Its bare reference to the settings class is ambiguous, and it points at the font editor control in a namespace where that control no longer lives. The editor needs to compile again and behave as before. The note type list should still leave out the "no type" value, and an empty selection should still map to that value. A missing vertical offset should still show as zero in the default text unit.

The editor reads its values back in a few places. When nothing is picked in cmbNoteType, the note type falls back to FanOutPinNote.Undefined. The combo fill loop skips Undefined, so a pin of that type leaves nothing selected. A missing VAlignOffset becomes a zero ValueHolder in the default unit for UNIT_CLASS.STRING, which the code gets from Settings.GetUnits(). The designer code creates fontNoteEditor as QUADATO.Harness.AppCore.FontEditor. All three now fail to resolve.

The cause is probably a set of renames and moves elsewhere. The "no type" member of FanOutPinNote now appears to be Unknown. Inside this namespace, the plain name Settings most likely resolves to something other than the settings class, probably the QUADATO.Harness.Core.Settings namespace or a clashing member. The FontEditor control probably sits in QUADATO.Harness.AppCore.PropGrid.PropEditors now. The sibling editor for fan-out points has the same Settings problem with UNIT_CLASS.LENGTH and needs the same qualification.

I could alias Settings with a using directive, as one other file does with Comparer. Writing Core.Settings.Settings at the single use site is more local and reads unambiguously, so I do that instead. For the enum, I switch both uses to Unknown: the fallback for an empty selection and the exclusion in the fill loop. Changing only one of them would break the pairing. Unknown would then either appear in the list or no longer match what an empty selection produces. The comment above the fill loop still speaks of Undefined, so its wording no longer matches the member name. For the font editor, I change only the fully qualified type name in InitializeComponent and keep the field and its use in GetEnterFontValues as they are.

Nothing else in the editor's behaviour should move. A test should first confirm that the editor builds and can be constructed, with the font editor in place. It should then check that the note type combo never holds an Unknown entry. It should also check that clearing the selection yields Unknown. Finally, a pin note without VAlignOffset should show zero in the default STRING unit. A matching check on the fan-out point editor with the LENGTH unit would be worthwhile as well.